In the hydraulic motor configuration presentation model, the local variable that holds the array of motor controllers returned by the bus query is called `controladorMotor`, a singular name, even though it holds every controller for the device. The code then indexes, sorts and maps this variable as a collection, so the singular name misleads readers about what it is. The variable should be renamed to a plural name so the loading logic reads correctly. Behaviour must not change.

The load routine sends `ObterTodosControladoresMotor` for the device identity and unpacks the result with `TryGetValue` into `controladorMotor`. It treats a failed read, or a count below `NumMotores`, as not ready yet. It then orders the array by `Identidade.Valor`, projects each element's `Configuracao` into `configuracoesMotor`, and, in the naming loop, reads `controladorMotor[i].Identidade` to fill `nomeMotoresDictionary` and `Motores`. Every use treats the variable as an array of controllers, so the singular name is the only problem. It makes `controladorMotor[i]` look like indexing into one controller.

I rename it to `controladoresMotor` at each use within this method: the `TryGetValue` out variable, the `Length` check, the reassignment after `OrderBy`, the `Select` into `configuracoesMotor`, and the indexer in the naming loop. The comment explaining that `configuracoesMotor` shares its index order with the controller array, which `FuncaoSalvar` relies on, also names the variable, so I update it to match. The variable is local to this method, so nothing outside it should be affected. Still, `FuncaoSalvar` is worth a quick look to confirm it does not keep its own variable or comment with the old name.

No logic changes. The retry path, the ordering, and the `Motor N` numbering stay exactly as they are. If the project builds, that confirms every code reference was updated, but not the comment. An existing test, or a simple check that motors keep the same names and configurations after loading, is enough to confirm behaviour is unchanged.